On the legion selection screen, tapping any of the four legion buttons (A, B, C, D) does nothing. Only the random-registration and back buttons respond. Tapping a legion should open the confirmation dialog for that specific legion, so players can choose one directly instead of being limited to random assignment.

In the setup method, the random button gets the OnRandom input delegate and the back button gets OnBack. buttonLegionA through buttonLegionD never get a delegate, so tapping them has no effect. There is already a CallConfirmDialog method that takes a legion, and the fields legionA to legionD hold the matching legions. What is missing is the link between each button and its legion. I plan to give each button a small inline lambda that checks whether ptr.evt is POINTER_INFO.INPUT_EVENT.TAP and, if so, calls CallConfirmDialog with that button's legion. The tap filter matters: the input delegate probably fires for other pointer events too, and without the check the dialog could open more than once per press.

I prefer inline lambdas to four separate named handlers like OnRandom, because each one only differs in which legion it passes. The lambdas read legionA to legionD when the tap happens, not when the delegate is set, so if those fields are filled later the button still gets the current value. I still need to check what CallConfirmDialog does when the legion is null or not yet loaded. A test should tap each button and confirm the dialog opens for the matching legion, and confirm that non-tap events do not open it.